Looking up the attachment parameter sets for a scanned document (AttachmentType.DocScan) fails. The enum has other names for the same number, so the value can print as an alias that has no attributes of its own, or none at all. Both the per-document-code parameter sets and the for-all parameter sets must be found whichever name the value carries.

Today GetAttachParamsFor takes value.ToString(), passes that to GetField, and reads the P attributes from the field it gets back. When an enum has several names for one number, ToString() can return any one of them. If it returns a name that has no field of its own, GetField gives null and the call throws. If it returns an alias field that carries no attributes, the sets declared on DocScan never come back. The same pattern sits in GetForAllAttachParams in the sibling attribute class, so that one needs the same fix.

I will stop relying on names. Instead I go over all public static fields of the enum type, keep every one whose value equals value, and gather the P attributes from all of them. A value with no matching field now yields an empty array rather than throwing. In the for-all method the empty case then falls into the existing branch for missing raw parameters, so I keep a .ToArray() there to preserve its Length check. A test should call both methods with AttachmentType.DocScan. It should assert that the Code_1665 set with AmountOfTaxInDoc comes back, and that the for-all set of KNDCode and DocName comes back.